The scene test classes each keep their own copies of the same small lookups: the feed menu buttons, the photo sphere, cache paths, and the per-test log reset. The copies drift apart and clutter every class. These shared lookups and the cleanup should live in one place so every test uses them the same way.

In this debug test class, Sphere is its own property that finds the "PhotoSphere" object and gets its PhotoShpereBase. The debug-mode test also spells out the full GameObject.Find("SceneCanvas/FeedList").GetComponentsInChildren<ListButton>() chain to check that the last menu entry reads "DEBUG". VideoTests, StartTests and RoomsTests each repeat similar code. Since all of them derive from SceneTest, I'm moving the helpers there as protected statics: Menu(), Sphere, View, Cached(), a Call<T> wrapper that waits on ApiCentral callbacks, and a Dispose that resets StandIn.Log and HTTPManager.HostMap before Stop(true).

Here, that means dropping the local Sphere and writing Menu().Last(). The local Sphere would otherwise hide the inherited one. It also means dropping the bare `using Evmeria.Tordelin`, which should be safe once Sphere is no longer declared here. Evmeria.Tordelin.Api and .Models stay imported. The test itself should still check exactly what it did before: debug mode turns on after ten taps, the final menu button reads "DEBUG", and the main colour equals (0.87058824, 0.2, 0.4117647, 1).